On the map screen, the remove-ads frame should appear only while the game is still locked. The tests also never check that a second "Maybe later" on the remove-ads form shows a video ad that pauses the game and audio through the ad network callback and resumes them afterwards.

The host scene builder creates the frameRemoveAds element on the map, probably visible by default. Map does nothing with it based on whether the game is unlocked. I want the host to create it hidden and have Map show it inside the branch that runs when SaveData.UnlockedGame is false, alongside the ShowRemoveAdsCount countdown. Visibility then follows the unlock state rather than the scene layout. The map test should assert that the frame's gameObject is active before it is clicked.

I also want to cover the second "Maybe later" path in the ad test. After the first hide, clear the log, open the form again, wait, and click again. Then assert that the log contains "The network: heyzap showed an ad" and that timeScale is 0 and MasterAudio is paused. After waiting 1.1, assert the "hided" message, timeScale back to 1, and audio unpaused. The test script's click command currently passes only args[0], so it probably cannot reach a name containing spaces. It should join all the args instead.